When one seat wins more than one pot in a hand (a main pot and a side pot, say), its win label shows only the last pot it was credited with instead of its full take. A player who wins 30 and 10 sees "+10" rather than "+40". The label should show the seat's total winnings for the hand and reset between hands.

Today PotCmpResP in UIGame4PlayerPoker overwrites mWinText each time it is called. It sets the text to that one pot's share, potJetton divided by Mathf.Max(1, winners.Length). When a seat takes several pots, each call replaces the previous text, so the label ends on the last share. I will keep a running per-seat total of the shares and show that total. ResetHandGround is the place where mWinText and mWinObj are already cleared, so the total is zeroed there too and doesn't carry into the next hand. I could instead add up the seat's pots before showing anything, but that would need a change wherever the pot results are dispatched, and I'd need to look at that caller. A per-seat total keeps the fix inside the seat view. The integer division for split pots still drops any remainder for each pot. That behaviour is unchanged.

The existing test helper PlayToResult now gives the seat a single 40 pot and checks for "+" + Money(40), so it can't catch this. I'll split the result into a 30 pot and a 10 pot, both won by '7'. The assertion stays "+" + Money(40), so it only passes if the shares are summed, not when the last pot (10) is shown.